The handler for the "realizada" checkbox and the code that fills the form from an obligacionCliente contain redundant steps. The handler sets the box to unchecked when it is already unchecked, and its comment misstates what the guard flag is for. The load code assigns the realization date twice. The code should be trimmed so it is easier to follow, with no change in how the form behaves.

In chkRealizada_CheckedChanged, flagRealizada is set to true before anything else runs. When the box is cleared, dtRealizacion.EditValue is set to null and then chkRealizada.Checked is set to false again. That second assignment repeats what the user just did. The date change fires dtRealizacion_EditValueChanged, which probably checks flagRealizada and leaves the box alone while it is set. So the flag is what keeps the box unchecked, not the repeated assignment, and I can drop that line. The existing comment talks about the handler looping on itself. I am rewriting it to say the real purpose: stopping the date handler from ticking the box again while the date is cleared. I still need to confirm that dtRealizacion_EditValueChanged honours the flag. If it does not, the removed line was doing real work.

In the load method, dtRealizacion.DateTime is set from fecharealizada once when the box is checked and again, a few lines later, whenever a value is present. The later assignment covers every case the earlier one handles, so I am removing the guarded one. A test should load a record with a realization date and realizada both true and false and check that the box and date end up the same as before. It should also uncheck the box and confirm that the date is cleared and the box stays unchecked.